Loading a saved site list through SharePointOrganizer.Deserialize builds whatever object graph the file holds, and only then checks that it is an organizer. A file holding some other kind of object should be refused with a SerializationException before any of its objects are built, while real saved site lists keep loading as before.

Today Deserialize opens the file and, if it is not empty, hands it to a plain BinaryFormatter. The result is then cast to SharePointOrganizer. That cast is the only check, and it runs after the formatter has built every object in the file. So a file holding, say, an ArrayList is fully built before the load fails. A type check on the result would have the same problem, because by then the graph already exists. The check has to run while the formatter resolves each type, so I give the formatter a SerializationBinder.

The binder resolves the type name and throws a SerializationException if it cannot be resolved or is not allowed. The allowed types are what a saved list really holds: types from this library's own assembly, List<SharePointSite> and List<SharePointResource>. It also allows types derived from Exception, because a LastResult keeps exceptions. Those need ListDictionaryInternal from the core library too, since that is what an exception uses to store its Data. I need to keep that set tight but complete, or good files will stop loading. The test should round-trip a real organizer, then write an ArrayList to the same file and assert that Deserialize throws a SerializationException.